RailmapRoot opens other screens through Menu.MenuSubRoot.ChangeMenu with bare integers such as 41, 27, 2, 100, 38 and 0. Only a comment or two hints at what these numbers mean. The same magic numbers appear in the stage select, gacha, ranking and exchange screens. That makes navigation hard to read, easy to get wrong, and fragile if the menu numbering ever shifts. Every navigation call in RailmapRoot should name its destination screen (home, briefing friend select, power-up, diver list, shop, map select) in a readable way, and where each call goes should not change.

Every screen change in RailmapRoot goes through Menu.MenuSubRoot.ChangeMenu with a raw int. The back handler sends 41 when railmapStageInfo is null. The stage-start path sends 27 with false, after it clears the friend ranking and hides the header. The diver-overflow popup has three actions: power-up sends 2, sell sends 100 and then sets bDiversViewSellMode, and close does not navigate. Two drop-shortage popups send 38, and the only hint there is the "ドロップの追加へ" comment. The final coroutine sends 0 after WaitAPIBusy.

None of these numbers say what they are. The same values are repeated in MenuStageSelect, GachaRoot, RankingDetail, GachaHeader and MenuExchangeItems. I want every file to use one shared vocabulary, so I'm moving all of them together. Constant.SUB_MENU has names for these screens, so I cast those members to int at each call: HOME_ROOT, BRIEFING_FRIEND_SELECT, POWERUP_ROOT, MENU_NEW_DIVERLIST, SHOP_ROOT and MAP_SELECT.

I could instead change the ChangeMenu signature to take the enum. That would ripple into every caller and into whatever ChangeMenu does internally with the int. Casting at the call site keeps this a pure readability change with no signature churn. The catch is that the cast only helps if each enum member's underlying value really equals the old literal. HOME_ROOT must be 41, BRIEFING_FRIEND_SELECT 27, POWERUP_ROOT 2, MENU_NEW_DIVERLIST 100, SHOP_ROOT 38 and MAP_SELECT 0. I need to check each of those in the enum before I trust the swap. MAP_SELECT for 0 is especially worth confirming, because a default member can easily be something else.

Everything around the calls stays exactly as it is. That covers the sound effects, CloseCommonPopup, the header toggling, and the order in which bDiversViewSellMode is set after ChangeMenu. The extra false argument on the briefing call also stays. A test should pin each handler to the int ChangeMenu receives, for example by asserting that (int)Constant.SUB_MENU.X equals the old literal for all six names. A grep for any leftover numeric ChangeMenu calls across the other screens would catch the ones this pass misses.